Asking for a print preview refresh on the active circuit currently also saves every modified circuit and every project with unsaved changes, quietly and with any errors ignored. A preview request should only refresh the preview and leave unsaved work alone until the user saves.

The handler `_f1d4e_` is documented as "save all", and that is what it does before it calls `_f1aeb_`. It first collects the projects that have a path (`_f4377_`) and are dirty (`_f2f49_`) or hold a dirty circuit. It then saves each dirty circuit that is not `_f14_` and whose owning project is not `_f1e63_`, by calling `_f1d38_`. Last, it calls `SaveProject` on the collected projects. An empty catch wraps all of this, so any failure vanishes. Since the handler is meant to update the print preview for the active circuit, a preview refresh turns into an unrequested disk write. I take the save logic out completely and leave only the `_f1aeb_` call, which probably does the preview update. I do not want a flag that skips saving, because it would leave save-all code hanging on a preview event.

The empty catch goes too, so nothing about saving is silently swallowed on this path any more. I still need to check the event wiring, and whether a real "Save All" command relied on this handler and now needs its own. A test should mark a circuit and a project dirty, then fire the handler. It should check that both stay dirty, that nothing is written, and that `_f1aeb_` still runs.